The sign-in step at the start of each import `backgroundWorker1_DoWork` should name its `GetTicket` result `r1`, the same way in every copy. This file and the two sibling controls should match so the three blocks are easy to compare. Behaviour must not change.

Right now this `DoWork` calls `m_DataLayer.GetTicket` with notify-server set to false, as the Chinese comment says. It keeps the outcome in `ticketResult`. On anything other than `DataLayerResult.Success`, it shows `GetTicketMessage(ticketResult)` through `MyMessageBox1.MessageBoxShowError`, sets `e.Result` to false and returns. The two sibling workers hold the same value in the same way but react differently: one puts the message into `e.Result`, the other switches on the code to pick its own text. I want the local to be `r1` in all three so the blocks read alike. I accept that `r1` says less than `ticketResult`.

This is a rename only. The call arguments, the comparison against `Success`, the message call and the early return all stay as they are. What I still need to check is whether any later line in each method refers to `ticketResult`. Any such reference must move to `r1` too, or the build breaks. There is nothing new to test beyond a clean build. The existing sign-in failure paths should keep showing the same messages and results.